On the purchase request page, editing a material line does not keep its total in step with what the user types. Changing the quantity, price per unit, discount, discount type or VAT type does not recalculate the line. Re-opening an existing line or changing its unit can replace a price the user entered with the default price. The total can also be worked out with the old VAT type. Users also cannot approve or cancel a purchase request from this page. The line total should always match the fields on screen, and approve and cancel (with a confirmation prompt) should work here.

Right now the material editor recalculates only when the code textbox or the unit changes, and the code change goes through `InitailMaterialInControl(FocusControl.Code)`. The quantity, price, discount, discount-type and VAT controls have no server handlers, so editing them leaves `lbTotal` stale. `SetMaterialInControl` already accepts a `FocusControl` value for each of these fields. So I can give each control a small handler that calls it with the matching enum member and the current `txtCode.Text`. That reuses the existing recalculation path and avoids putting the pricing arithmetic in a second place. For these events to fire, the controls probably need AutoPostBack set in the markup, and I need to check that.

Once those handlers post back, a few spots in the recalculation mishandle user input. In the branch that finds the line in `objDocData.DocDetailList`, the amount, discount, VAT type and unit probably come from the stored detail. So a postback after the user edits a field would bring back the saved values. I am keeping the stored values only when `actionBy` is `FocusControl.Initail`. For any other action I read `txtAmount`, `txtDiscount`, `ddlVAT` and `ddlUnit` from the controls. `CDec(txtAmount.Text)` and `CDec(txtDiscount.Text)` will fail on non-numeric text. The nearby code checks `IsNumeric` before reading the discount, so I will see whether this path needs the same check.

When a default unit exists, the current code always writes `defaultPrice` into `txtPricePerUnit`. So every recalculation, including a unit change, throws away a price the user typed. I am limiting that overwrite to `FocusControl.Code`, where a new material is being picked and the default price makes sense. The unit-change postback currently passes `FocusControl.Price` to `UnitName`. I am changing it to `FocusControl.Unit` so the code downstream knows which field changed.

Further down, `ddlVAT.SelectedValue` is set from `data.Item(0).MaterialTaxType` only after `CalculateMaterialTotalPrice` has already used `CInt(ddlVAT.SelectedValue)`. So the first total uses whatever VAT was selected before. I am setting the VAT type first and then calculating.

For approve and cancel, the buttons probably already exist in the markup, but this page handles neither. Both handlers run only when `checkConHQ` is true and then redirect back to the page with `Action=2` and the current document IDs. On failure they put the error text in `msgResponse`. Approve deserializes the result of `ApproveDocumentByStaff` into `ResultsData`, passing the user and password from the form. Cancel first reloads the document with `LoadNewDocument` so that `docData` is current, then calls `CancelDocment`. The `AndAlso` means cancel is never tried if the reload fails. In `DisableButton` I am adding a confirm prompt to `btnCancelDocment`, like the ones on save and delete. That depends on `msgCancel` being defined alongside `msgSave` and `msgDelete`, which I still need to check.

Tests should cover several cases. Editing each of the five fields should update the total. Re-opening an existing line with the initial action should show its stored values, and editing after that should keep the user's values. A price the user entered should survive a unit change. Choosing a material by code should still fill in the default price. The first total for a material should use that material's VAT type. For the buttons, approving with valid and invalid credentials should either redirect or show the message. Cancelling should show the confirm prompt and then either redirect or show the failure text.